When auto-extend is off, a line tool defined by points 2 and 3 can be selected by clicks out past its ends, yet clicks along its visible span between those points are ignored. Hit-testing should match what is drawn. It should accept clicks within the segment between points 2 and 3, in either direction, and reject clicks beyond them.

In the hit test, once the earlier checks pass, two guards are meant to limit non-auto-extended tools to the X span between point2 and point3. Today they do the reverse. When point2.X < point3.X, the first guard returns false only when p.X is strictly between them. The mirrored guard for point2.X > point3.X does the same. So clicks on the visible segment are rejected, and clicks past either end fall through and may count as hits. The comment describes that inverted behaviour too.

I keep the two ordered cases and flip each condition to reject p.X outside the span, that is, below the smaller X or above the larger one. Both guards use strict comparisons, so a click exactly on an endpoint's X is still accepted. When point2.X equals point3.X, neither guard applies, as before. I could collapse the cases with Math.Min and Math.Max, but keeping the two explicit branches leaves the change small and easy to check. I also update the comment to match. A test should cover both orderings with auto-extend off: a click mid-segment passes this check, and a click just outside either end returns false. With auto-extend on, neither guard applies.